When a flow chart editor window is picked from FlowView's Window list under Mono, only the block magnifier check mark gets refreshed. The zoom display and other editor-dependent menu state stay stale. Activating an editor window this way should bring the whole logic editor state up to date.

Right now the handler on _FCE.Activated does one thing: it sets mnuViewBlockMagnifier.Checked from _host.BlockMagnifierEnabled. The comment explains why this handler is needed at all. Under Mono, picking the window from FlowView's Window list raises only this Activated event and not FlowView's MdiChildActivate. Because of that, whatever the normal activation path refreshes, such as the zoom, is skipped here, and the menus keep showing the previously active chart's state. I could copy the zoom update into the lambda next to the magnifier line. That would duplicate logic, though, and it would drift the next time some other piece of state is added.

So I'll call SetLogicEditorState() from the handler. I believe it already covers both the zoom and the magnifier, but I need to check that it really sets mnuViewBlockMagnifier.Checked from the host as well. Otherwise the magnifier check would get worse instead of better. I also need to confirm it is safe to run when Activated fires repeatedly, or before the editor is fully initialised. A test should switch between two charts that have different zoom and magnifier settings using the Window list. Each time, it should assert that the zoom display and the magnifier check follow the chart that just became active.